The File > Open commands for files, data, programs and reports, and the task-input handling that goes with them, don't work. The handlers call into an open routine that this form doesn't provide, and task dialogs here still test show results the result enum no longer has. Users need to pick files or data sets from this computer, the servers they may use, or metadata folders. The chosen items should join the project in the right form: a project replaces the current one, a server report becomes a report, and importable local data is imported. One bad item must not stop the rest.

Right now this part of the form builds decoders, finds input data already placed in a container with FindInputDataInContainer, and in AddImportInfoMapTask shows a new task, testing the result against ShowResult.Cancel and ShowResult.Submit. The other handlers already compare against ShowResult.Canceled and ShowResult.Run, so those two names need to change here to match. The File-open handlers, both the general one and the new data, code and report ones, call OpenItemsFromLocalOrServer with a title, a filter, optional folder types, open-as names and values, and a multi-select flag. This class has nothing behind that call yet, so I have to supply it.

I'll keep choosing and opening apart. One helper builds the FileOpenDialog and adds filespaces as the user's rights allow. The local filespace needs Action1 and no on-demand mode. The servers filespace needs Action2 and can navigate the filesystem. The metadata folders appear only when folder types are given. If no filespace survives, I warn with FOD.NotAuthorizedToOpenAnything and return null instead of showing an empty dialog. Cancelling, or choosing nothing, also returns null, so the caller tests one thing. Filters are ignored in saved settings so each command's filter wins, and the start folder is remembered under "InitialOpenLocation".

The dialog has no "open as" choice. So the open routine takes the first of the open-as values, or OpenAs.Default when none are given. It accepts the display names because the callers pass them, but it doesn't use them. I considered asking the user per item. But the data command already passes OpenAsData, and code and report pass Default, which lets each item's kind decide through ExternalFileFilters.DetermineOpenAs. That covers what the commands need.

Opening the chosen items is a separate internal method, so other entry points can probably reuse it with importData left false. For each decoder:
- An external item whose IMPLEMENTATION_TYPE is "EGP" is a project, and it replaces the current one through OpenExistingProject.
- A GARRETRA_DF_XML decoder becomes a report through OpenWRSReport.
- A local file opened as data that ExternalFileFilters.CanImport accepts goes through AddExistingLocalItem, but only when importing is asked for.
- Everything else goes to App.Util.AddExistingItem.

I catch only ElementException, SDSException and IO exceptions, per item, then log and show the message. That way one unreadable file in a multi-selection doesn't drop the rest, and a real bug isn't hidden by a catch-all.

Task input in the active process flow is handled by GetActiveInputData, which callers will probably use when starting tasks:
- If the element isn't both ICanBeInputData and ITaskInput, it returns null.
- If there is no container-typed active container, or the data already lives in it, the data itself is returned.
- If the same data is already placed there, that placement is reused.
- Otherwise a shortcut is resolved to its reference, and an input ShortCutToData is added to the project in that container. It is handed back through the out parameter so the caller can delete it if the task is cancelled.
- If the source isn't Data, the original element is returned and nothing is created.

Tests should pin down several cases: the warning when no filespace is allowed; null on cancel; Default resolving per kind while an explicit OpenAsData wins; an EGP going to project open; an importable local file importing only with importData; a failing item in a selection not stopping the following ones; and each branch of GetActiveInputData, especially that a new shortcut is reported through newElement and an existing one is not. The callers' other helpers, such as DoOpenProjectDialog and the cube and schedule handlers, still need a look to confirm they agree with these signatures.